The flasher panel on the IRsoft tab only accepts a Flasher output. RS-232 outputs are also meant to show up in the outputs list, with their devices, so they can be edited like flashers. The panel should accept any serial output and label itself "Flasher N" for flashers and "RS232" otherwise.

Today the ucFlasher constructor takes a Flasher and always sets lblEmitter to "Flasher " plus f.mIndex. The base constructor runs ReCalChilds, which calls GetInterface, so an interface has to be selected before construction. The new device-row code works against SerialOutput (aOutput.mDevices) and does not care whether the output is a flasher. That suggests the panel can be shared too, rather than copying it into a separate RS-232 control that would duplicate the add button and the child layout.

I widen the parameter to SerialOutput and pick the label with an `is Flasher` check. This assumes mIndex is available on SerialOutput, which I still need to confirm. The base class must also accept a SerialOutput, and every caller that builds a ucFlasher for an RS-232 output needs a look. A test should confirm that a flasher shows "Flasher" followed by its index and an RS-232 output shows "RS232".